The dispatch tests and the data-parse tests each build server packets by hand in the same way: the head plus the body, Base64, in the "xt" string format. Tests should share one way to build such a packet, so that the duplication is gone and the two copies cannot drift apart.

DispatchTests has a private static Packet helper. It packs the body with DataParse.DataPackage and packs a NetMessageHead whose uMessageSize is 20 plus the body length. It copies the two arrays into one and returns "xt", "-1" and the Base64 of the result. DataParseTests builds the same thing inline for its chat message, using Concat. PlayerRun is already the shared test support class with Pack, so I'm moving Packet there as a public static helper. DataParseTests can call it too, and there will be one definition of the wire format.

In DispatchTests I'll add "using static PlayerRun" so the existing Packet calls keep compiling unchanged. With the helper gone, the "using System" line there has nothing left to serve (it was for Convert), so it can go. The test assertions should stay as they are. The head size, main and assistant IDs, and body contents must still decode through ReceiveData and OnExtensionResponse just as before. That is what confirms the shared helper matches the copy it replaces.